The phone and email filtering code in this file is hard to read. Every prefix, suffix and contains check, and every digit count, wraps a plain method in a verbose explicit delegate construction, and a few calls spell out a generic type argument that the compiler can already infer. This noise is repeated across dozens of nearly identical branches, so the actual logic is hard to see during review. I want these call sites written in the ordinary idiomatic form, with the filtering behaviour left exactly as it is: the same numbers and emails accepted and rejected, in the same order.

Right now the file passes method groups to LINQ through explicit delegate allocations. Prefix matching on countryCodes, mobileCodes and landlineCodes, chosen by phoneFilterMatchSide (0 for StartsWith, 1 for EndsWith, 2 for Contains), uses forms like countryCodes.Any(new Func<string, bool>(number.StartsWith)). The digit counts use phone.Count(new Func<char, bool>(char.IsDigit)). The checks on requiredPhoneStarts and the email checks against requiredEmailEndings and omitEmailWords follow the same pattern. The test on autoSettings._dateRegEx is written as Any<string>(). None of this is wrong. It is just heavy, and it shows up in every switch case and in both extraction paths, the ones that call AddContact with 1 and with 3.

The reason for the noise is that the explicit Func wrapper and the explicit type argument add nothing the compiler cannot work out by itself. Method group conversion to Func<string, bool> or Func<char, bool> happens implicitly when the method group is passed straight to Any or Count. The element type of _dateRegEx is inferred from its declared type. So the plan is to pass the method groups directly, as in mobileCodes.Any(number.StartsWith) and phone.Count(char.IsDigit), and to drop the <string> on Any().

I considered rewriting these as lambdas, such as c => number.StartsWith(c). That is no clearer than the method group, and it changes how each delegate captures its target. I also considered folding the three-way switch on phoneFilterMatchSide into one helper, since the same block appears for country, mobile and landline codes and again in the early-return form. That would be a structural refactor with its own risk, so I am keeping this change to syntax only and leaving the switch structure untouched.

The main thing to check is overload resolution. string.StartsWith, EndsWith and Contains each have several overloads. With an explicit Func<string, bool> the single-string overload was clearly chosen. Passing the bare method group to Any over an IEnumerable<string> has to resolve to that same overload. Any takes Func<TSource, bool>, and TSource is fixed by the source sequence, so the string-parameter overload should still be picked. Contains(char) would not fit a string element, but it is worth a compile to confirm nothing is ambiguous on the target framework. The same goes for char.IsDigit, which also has an (string, int) overload that cannot match Func<char, bool>.

One semantic detail must carry over. Every method group binds its receiver (number, splitPhone, phone, or matches[i].Groups[0].Value) when the delegate is created, not on each call. That is true of both forms, so the behaviour stays the same. The email checks stay case-sensitive, as the existing comment notes. No other file needs changes.

A test should pin down the current behaviour before and after. For each phoneFilterMatchSide value, a number should be accepted or rejected by each code list as before. requiredPhoneStarts should still filter candidates. Digit-count bounds at minDigits and maxDigits should hold. Email ending and omit-word filtering should still apply, including the case-sensitive exclusion. With an empty _dateRegEx, the date check should still be skipped.